The bucket's helper for its drag offset is named as if it returned the mouse position, but it actually returns the bucket's own screen position. The name misleads anyone reading the grab code. It should be renamed to say what it returns, with drag behaviour unchanged.

In Bucket, the private helper GetMousePosition returns Camera.main.WorldToScreenPoint(transform.position). That is the bucket's screen position, as its doc comment already says. OnMouseDown subtracts it from Input.mousePosition to store grabOffset. So the call site reads as "mouse minus mouse," which hides what the offset measures. I considered fixing this only through the comment, but the comment already states the truth and the name still contradicts it. Renaming to GetScreenPosition makes the subtraction read correctly.

This is a pure rename, so the returned value and the grab logic stay as they are. Because the method is private, the only callers should be inside this class. OnMouseDown is one of them, and I still need to check the rest of the file, such as any drag handler, for other uses. No test should change. If drag tests exist, they should still confirm the bucket keeps its grab offset and does not jump to centre on the cursor.